The department maintenance page has several problems. Any logged-in user sees and can use the add, edit and delete buttons, but only administrators should manage departments. A department can be moved under one of its own sub-departments. Renaming a department rewrites matching text in the full names of unrelated departments elsewhere in the tree. A name clash with a sibling is reported as success. A department can be deleted while it still has child departments, which leaves them orphaned. The sister department page should behave the same way.

Right now the edit handler works out the current path and full name, then the new ones. After that it runs a single update over hr_dept. That update does a string replace on path and on fulldeptname, and it has no WHERE clause. Renaming a department called "销售" therefore also changes any other department whose full name happens to contain "/销售". Moving is guarded only by whatever check already exists. Nothing stops a move under a descendant, because the new parent's path starts with the department's own path. The delete handler removes the row outright and ignores any children.

For the subtree update, I'll limit it with `where path like @path+'%'`. Paths look like ".a.c.", ending in a dot, so a prefix match cannot pick up a sibling whose id merely starts with the same digits. For fulldeptname I'll stop using replace. I'll take the new full name and append `substring(fulldeptname, @start, 1000)`, with @start equal to the old full name's length plus one. That way only the leading segment belonging to this department changes. Top-level departments have an empty full name, so their children's full names do not include them. In that case @fullpath becomes empty, and substring from position 1 leaves the children as they are.

The move guard is a prefix test: modifyPath.StartsWith(currentPath). That catches both the department itself and any descendant. It shows the same message as the existing self-move case and returns before anything is written. The duplicate-name SQL also needs `id<>@currentid`. Without it, a department that keeps its name and parent collides with itself. The clash branch currently does `select 1`, which the caller probably treats as success. I'll make it `select -1`, which should surface the "类别名称已经存在" failure while still saving the order change. The mapping of -1 in the caller needs a quick look.

For permissions, the three buttons get hidden when `UserHelper.IsInRole("administrators")` is false. Each of add_Click, edit_Click and del_Click also returns early on the same check, because hiding a button does not stop a posted event. Delete first counts rows with pid equal to treeid and refuses with "请先删除下级部门" if there are any. The other department page has the same edit, update and delete code, so it needs identical changes.

The tests should run against both pages. Moving into self or into a child must be refused: the department's path and full name must stay unchanged, and so must its child's path. Moving next to a same-named sibling must report the name clash. A rename must rewrite the full name of its own sub-department. An unrelated department with the same name elsewhere must keep its full name. Deleting a department that has a child must be refused, and deleting it must succeed once the child is gone.